The grid control's code reaches its data source manager and its row-id lookup through two unclear names, aeq and ahf. Anyone reading row deletion, callback handling or row lookup by id has to guess what these objects are. Their uses should read clearly and consistently across every part of the control, with no change in what the grid does.

In this file the delete path suspends the row manager's index through aeq.RowManager before walking the rows and resumes it in the finally block. Row ids from the client are turned into GridEXRow objects with ahf.GetRow, both in the loop over r and when reading the Layout.Row attribute. After an update, the new data row is found again with aeq.FindDataRow, because a BindingList can move a row when sorting is allowed. All of this works. The only problem is that the names hide what the objects are. I'll refer to them as DataSourceManager and RowMap. That is what they do: one owns RootList, RootRow, RowManager, AddItem and the collapse calls, and the other maps a unique id to a GridEXRow.

This only works if it is done everywhere at once. The other parts of the partial class use aeq and ahf too, in unbound AddItem, ClearItems, FindRecord, the postback row-state parsing, the link and checkbox callbacks and the row-layout refresh. Any reference I miss will break the build. I still need to check the null checks such as this.aeq == null and this.ahf != null. If the new names end up as properties with side effects rather than plain members, those checks could change meaning. Behaviour should not change at all. Tests for deleting rows, looking up rows by id in callbacks, and re-finding a sorted BindingList row after an update should pass without being touched.